In a raid, the defeat popup's revive button sends the revive request over the normal battle connection instead of to the raid server. The raid never processes it, so the fallen hero gets no revive or refusal (for example when the whole party is down). Reviving from the defeat popup should work inside raids just as it does in ordinary battles.

When "OnClickDefeatRevive" arrives, DefeatPopupState always calls REQ_Revival on NetworkManager.Instance.Battle.Proxy, addressed to NetworkManager.hostID1. In a raid, though, the party's session runs on the Raid link, so the request goes to the wrong place. The fix is to check whether NetworkManager.Instance.Raid is non-null. If it is, I send REQ_Revival through Raid.Proxy to HostID_Server with ReliableSend and the player's index. Otherwise I keep the existing Battle call. I'm choosing the presence of the Raid link over the current game-state type because the Raid connection is what actually has to carry the request. I still need to confirm that Raid is cleared when a raid ends, or a later normal battle would send revives to a stale link.

The RES_Revival handling on the raid side probably also needs checking: it has to bring the avatar back, close the popup, and show an alert for a refusal. A test should cover a raid where the whole party is down. Clicking BtnRevive should send exactly one REQ_Revival to the Raid server and show "RevivalResult.ALL_DEAD (2108)". After the raid fails and the hero returns to town, hero.Cash should still be 100, proving no gems were taken.